Resizing this image panel to zero width or height throws while the bitmap is being rebuilt, which happens easily when a layout collapses it. An empty panel should hold no bitmap, ignore images, and show them again once it has a size. Subscribers should still get the size-changed notification.

On each size change, OnSizeChanged disposes the old bitmap and builds a new 8bpp indexed one through the constructor that takes an explicit stride equal to Width and a null scan0. GDI+ rejects a zero width or height, so collapsing the panel throws. The explicit stride is probably also rejected when Width is not a multiple of four. I will use the plain width, height and format constructor so GDI+ picks its own stride. When either dimension is zero, I leave image null. Keeping the old bitmap is not an option, because SetImage expects the bitmap size to match the data length. The sibling panel and the chart get the same treatment.

A null image has to pass through updatePalette, which still needs a look. SetImage and paint probably already return early on null, since Dispose clears the bitmap the same way. The method also never calls base.OnSizeChanged, so SizeChanged handlers never run, and I add that call. A test should shrink the panel to 0×2 and call SetImage with an empty array, which must not throw. It should then restore the panel to 4×2 and check that a pixel of the next image is correct.